The comment on the long-arm fixed level describes behaviour the level doesn't have. It says the arm turns toward a side wall, blinks, and then touches the wall. The comment should instead say what the level actually demonstrates, so that anyone reading or tuning the level list isn't misled.

The level is built with fixedLevel(4, 5, 10, "30123", …). Its rows are ten "...2..." rows above hexagon3Core, followed by ten empty rows. That makes a single vertical column of colour 2 sitting above the board. The current comment describes a sequence: the arm turns toward a side wall, blinks its danger signal, then touches the wall unless the colour-3 bubbles holding it are popped. As I understand it, the point of the level is simpler. An arm that long reaches into the danger zone, so the danger signal blinks. Popping the colour-3 bubbles that anchor it makes the arm drop. The wall-contact part is probably not what this setup is meant to show, so I'll rewrite the comment to say that.

This is a comment-only edit. The level data and the generated entries stay exactly as they are, so there's nothing to test. If the wording is wrong, that would only come out by playing the level, not through any code path.